When the recorder's stored firmware date names a day that its month doesn't have, such as 31 April, GetAllTypes currently reports a date as present. It should treat such a date as absent, with dateexists false, the same way it already treats an out-of-range month or day.

Right now, after decoding month, day and year from the response bytes, the operation returns success with dateexists false only when the month is 0 or above 12, or the day is 0 or above 31. A day of 31 in a 30-day month, or 30 in February, passes that check and counts as a stored date. Anything that later builds a DateTime from those parts would probably throw. So the day bound has to depend on the month. I'll use DateTime.DaysInMonth, taking the year as 2000 plus the decoded two-digit year so that February gets the right leap-year length. The existing month check runs first, so DaysInMonth only ever sees a valid month.

For the test, I'll start from a recorder whose firmware_date is 2012-04-15. Then I'll overwrite the bytes with 0x31 using Fill32BytesFromAddressOperation at 0xE3, so both day and year become 31. That gives 31 April. The test then asserts that GetAllTypes succeeds and that dateexists is false.